Customer lookups by identity card return wrong or failing numbers on devices whose locale uses a comma as the decimal separator. The service sends decimals such as points, credits, balances and sale totals with a dot. The client reads them using the device's current culture, so the same response gives different values, or throws, depending on where the terminal is set up. Balances and money amounts must read the same on every device. The other customer lookups have the same problem and should behave the same way. The handler's documentation should then describe the new behaviour.

Today HandleResonde for the identity-card search builds the SearchCustomerByIdentityCardRP by hand from the XML. Integers go through Int32.Parse and Int16.Parse. The decimal fields of the card block go through Convert.ToDouble with no format provider. These are the charged and used points and credits, the gift credits, recharges, the three balances, the money-in-sale totals and the expiry and points-to-money figures. With no provider, Convert.ToDouble uses the current culture, and the doc comment says so openly: decimal separators depend on the device locale. On a locale with a comma as the decimal separator, a value like "1.5" from the service is not read as one and a half. That is the whole bug. The wire format is fixed and does not depend on the terminal, so the culture of the terminal should play no part in reading it.

The fix I want is narrow. I pass CultureInfo.InvariantCulture to every Convert.ToDouble call in this handler and add the System.Globalization import. One option is to set a default culture for the whole process or thread. I reject that because it would change how the app formats numbers and dates for the user, just to fix a parsing issue. Another option is the explicit double cast on XElement, which goes through XML conversion rules. It is arguably more correct for xsd:double, but it changes how a missing element fails. It also sets this handler apart from its sibling request classes, which I am fixing the same way with Convert.ToDouble and the invariant culture. Keeping the same call with one extra argument keeps the failure shape the doc comment promises. A missing element still throws from .Value, and bad numeric text still throws, so there is never a half-filled result.

I leave the integer parses alone. Integers from the service carry no decimal separator, so the bug does not touch them in practice. The boolean rule, true only for the exact text "true", also stays as it is, and the doc comment keeps saying so. I only rewrite the sentence about culture so it says decimals are read with the invariant culture.

There are edge cases to keep in mind. Convert.ToDouble with a provider accepts thousands separators. Under the invariant culture a comma is probably taken as a group separator, so a server that sent "1,5" would likely read as 15 instead of failing. I expect the service always writes a dot, but this is worth knowing. Exponent forms such as "1E3" still parse. XML's "INF" spelling would probably not parse under the invariant culture and would throw. I doubt the service sends it for balances. Negative values parse the same as before.

The same change belongs in the sibling lookups: the search by card, the get-info request, and the other terminal request that reads the same card fields. Each needs the import, the provider on every double parse, and a matching doc comment. Any other handler in the project that still calls Convert.ToDouble without a provider needs a look, so that no lookup is left depending on the device locale.

A test should feed a fixed response with dotted decimals into HandleResonde while the current culture is set to a comma-decimal culture such as de-DE. It should then assert that the balances and money fields come back with the exact expected values. The same input under en-US should give the same result. A response with non-numeric text in one decimal field should still throw, and so should a response missing a required element. That confirms the all-or-nothing behaviour has not changed.